In the search results tray window, the right-click or button context menu can show actions for the wrong search result. Once built, the menu is reused until a menu action invalidates it. So if the control's data context changes, or the element clicked has no menu yet, users see a stale or missing menu. The menu must always match the result currently shown.

Right now `UpdateContextMenu` rebuilds the menu only when `isContextMenuValid` is false. That flag is set true after the first build and cleared only through `InvalidateContextMenu` from a menu action. But the menu is attached to whatever `FrameworkElement` is passed in: the event source on right click, or the control itself from the button. So the flag can say "valid" while that element has never had a menu. If the control is reused for another `UiSearchResult` (which I'd expect in a virtualized list), the old menu is kept, and its items were built from the old `DataContext`. The fix is to also rebuild when `fe.ContextMenu` is null or was built for a different data context.

I could hook `DataContextChanged` to clear the flag. That still wouldn't cover the per-element case, though. Instead I'll put the `DataContext` in the menu's `Tag` and compare with `ReferenceEquals`, which handles both cases in one place. A test should check three things: a changed data context produces a fresh menu, opening from a second element gives it its own menu, and an unchanged context reuses the existing menu.